When a user starts a new row in the house data grid, the house number cell is left empty, so it has to be typed in by hand every time. New rows should arrive with a sequential house number already filled in, saving entry work and avoiding missing numbers.

The DefaultValuesNeeded handler for house_datalist already pre-fills the new row's family number from plan_sel_family_no.Text and its pattern number from sel_fami_pat_no.Text. The house number column, HousenoDataGridViewTextBoxColumn, gets nothing, which is why users have to type it. Setting it in this same handler fits: the event fires exactly when the grid needs defaults for the new row, and keeping all defaults in one place is simpler than patching the value later in CellEndEdit or in a save routine.

For the value I use e.Row.Index + 1. The new row sits at the end, so its index equals the count of existing rows, and the result is 1-based. If rows are deleted or reordered, the numbers can end up with gaps or duplicates, so it is a default only; the user can still overwrite it. The column's data type probably needs a check to confirm that an integer value is accepted. A test should add rows one after another to an empty grid and confirm that they get 1, 2, 3 in order.